When an OffreService is saved, later lookups by its id keep returning the old cached values until the application restarts, so edits to its label, detail or contract type seem lost. After a successful save, the next lookup should return the saved row.

Right now the save method builds its parameters, runs the update and returns whatever ProcessEntityWithUpdateResults reports. Nothing touches the shared dictionary that lookups read from, so an instance cached earlier under IdOffreService outlives the write. I'm fixing this the same way for the other cached entities (secteur TVA, comptes analytiques and budgétaires, prestation). I'll keep the result in a local, call ResetDictionary(IdOffreService) only when the save succeeded, and then return it. If the save fails, the cache stays as it is, since the row did not change. I'm dropping only this key rather than clearing the whole dictionary, so other cached offers stay warm.

One thing to check is whether OffreService is also cached under a second key, the way Prestation is cached by organisme and code. If it is, that entry needs resetting too. A test should load an offer, update it through the save, look it up again by id and get the new values. A failed save should leave the cached instance alone.